When a SortedBindingList is filtered, items that callers add, insert or remove are lost once the filter is removed. Removed items come back and new ones disappear. Edits made while filtered should survive RemoveFilter, so a filtered view can be edited safely.

Today, setting Filter saves the full contents in m_OriginalList, and RemoveFilter rebuilds the list from that saved copy. InsertItem and RemoveItem only change the visible list, so m_OriginalList goes stale. On RemoveFilter, a removed item reappears and an added or inserted item is dropped. AddNewCore avoids this by throwing while filtered, but plain Add, Insert and Remove have no such guard. I could refuse those too, but callers reasonably expect to edit a filtered view. So instead I keep m_OriginalList in step.

In InsertItem, after the Cancel check, I insert the item into m_OriginalList in front of the item it is being inserted before in the visible list. If the index is at Count, it goes at the end. In RemoveItem I remove the item from m_OriginalList. Both updates apply only when m_Filtered and RaiseListChangedEvents are set. That way the list's own silent rebuilds, sorts and moves, which probably run with events off, do not touch the saved copy. Remove takes the first match, so duplicates need some thought. The AddNewCore comment has to change, and so does the remark that RemoveFilter restores "exactly" the saved content. The test filters {a, bb, cc} by Length=2, removes bb, adds dd, inserts ee at 0, removes the filter, and expects a, ee, cc, dd.